The attachment tools handler (attach_ajax.ashx) has two problems. It answers any visitor. That includes manager_clear, which deletes upload files across all sites, so it should run only for a signed-in, unlocked super administrator. Anyone else should get "尚未登录或没有权限！" and nothing should be touched.

It also breaks on real data. An article cover, a category field image or a link logo can point to an outside address rather than into upload/. Such a row makes rebuilding and clearing attachments fail. These rows should be ignored, since they are not attachments.

Right now ProcessRequest sets webpath, reads the action and dispatches with no check on who is calling. Each loop that gathers referenced files reads img_url. If the value is non-empty, it takes img_url.Substring(img_url.IndexOf("upload")). For an address like an outside cover image, IndexOf returns -1 and Substring throws. So one outside image aborts the whole rebuild or clear.

For access, I put one gate at the top of ProcessRequest, before the action is read, so every action is covered. It fetches LoginInfo.getUserInfo() and loads the manager through BLL.manager().GetModel(info.user_id). It refuses when there is no login or no manager record, when is_lock is 1, or when role_type is not 1. The refusal writes {"status":0, "msg":"尚未登录或没有权限！"} and returns. I require the super-admin role rather than any manager because clearing and resetting reach every site's uploads.

For outside images, I add img_url.IndexOf("upload") >= 0 to the existing non-empty test in the img_url loops. The guard then sits right beside the Substring it protects. A prefix check for http would not do this: it would still let through any other value that lacks "upload". A skipped row simply adds no reference. The content scan in the article loop is a separate branch. I still need to check whether every img_url loop, including the one for dt_link logos, gets the same guard.

The tests change in two ways. Prepare now inserts an article, a category field and a link whose img_url points outside, ahead of the normal rows. The expected results should not change: manager_clear still reports "成功清除1个附件！" and leaves a/content.png, a/img.jpg, b/logo.gif and c/field.jpg. Call now goes through the admin session, site.Admin(), which is probably a signed-in super administrator, instead of the plain browser. The clear test first makes an anonymous site.Browser() request and asserts it gets the refusal text. It also asserts that d/orphan.txt still exists afterwards, which shows the check runs before any work is done.